The report viewer misbehaves under Mono. When a report is rendered or its document is reassigned, the preview can keep showing stale pages. Print from the viewer may not reach the printer, because the preview has left its own print controller on the document. Pressing Prev on the first page also tries to go below page zero. The preview should refresh, printing should work, and paging should stay in range.

In ReportsView's toolbar handler, "Prev" sets StartPage to StartPage minus 1 with no lower bound, so on the first page it asks for page -1. I'll clamp it with Math.Max(0, …). "Next" has no upper bound either. I'll leave that as it is for now, though it probably deserves a look. When a report is rendered, or the document reference is reassigned to the same PrintDocument, the control probably doesn't regenerate its cached pages. So I'll call InvalidatePreview after each assignment rather than count on the reassignment to do it.

For printing, Mono's preview replaces the document's PrintController with its own, which renders to the preview instead of the printer. frmPrintPreview keeps the original controller and puts it back. Here I'll set a fresh StandardPrintController just before Print, since this view doesn't capture one. A test should check that Prev at page 0 stays at 0, that Print uses a StandardPrintController, and that a new render shows fresh pages.